The code that builds the header and footer previews for the calculation note page does not compile against the current reporter. It still uses old member names for the document, the header and footer objects, and the save call. The footer path already mixes old and new names. The hover style lookup for preview sections also uses a constant that no longer resolves.

I want these previews to build again and work as before: they should render the header above the content and the footer below it. Until that happens, the reporting project cannot be built or shipped.

Both preview routines follow the same steps. Each one creates the reporter's document, saves the default page height and width, and forces the page to 842 by 716. It then computes the usable width from the page width minus both margins, and takes the last section. It turns the header or footer object into a table with GetAsTable and puts that table into the section. It renders the document into a memory stream, feeds the bytes on to the replacer, and finally restores the saved page size. The logic is fine. What fails is each old reference into the reporter: MhDoc, HeaderObj, FooterObj, Save, and the DocumentObjectModelExtensions.AssignByValue helper.

The reporter now exposes its MigraDoc document as mDocument, its header and footer as Header and Footer, and its RTF output as RenderRTF. The footer routine already sets the page size through reporter.mDocument in one spot but reads the old values through MhDoc two lines earlier. That mismatch shows the rename only half reached this code. The related code that builds the full document already uses mDocument, Header.GetAsTable and Footer.GetAsTable. The page code calls RenderRTF on its documents. So the target names are settled, and I only need to line this file up with them rather than add compatibility properties on the reporter.

For placing the table I will call section.Add(table) directly instead of going through AssignByValue. The table comes fresh from GetAsTable and has no parent yet, so adding it to the section is the plain MigraDoc way to attach it. I do not need a by-value copy. I will keep the GetAsTable arguments as they are, (num, true, true), because the preview passes different flags than the full document build does. Changing them would change how the preview looks.

One edge case needs a look. The header routine guards on both the header and the section being non-null. The footer routine checks only the footer and the document, and then calls section.Add. If document.LastSection can ever be null, that call will fail where AssignByValue may have coped. I will check whether CreateDocument always leaves at least one section before I rely on it. The restore step stays the same for both routines: it writes un and un1 back through mDocument whenever a reporter exists, so the forced 842 by 716 size does not leak into later rendering.

The mouse style for preview sections is looked up from CalcNotePage.Resources under a STR constant that no longer resolves. I will look it up under the literal key "styleSection". The lookup uses "as Style", so a missing key gives a null style with no error, and sections would lose their hover look without any warning. I need to confirm that the page's resources really define "styleSection".

A test should check three things. First, that building the header preview and the footer preview each produces non-empty RTF from RenderRTF. Second, that the reporter's default page height and width match their earlier values afterwards. Third, that with no header or footer set, the routines skip adding a table and still complete. It is also worth asserting that each preview section ends up with a non-null Style, which would catch a wrong resource key.